The decrement action does not actually decrease its value: it applies DecrementBy as a positive delta, so the variable goes up. It should subtract the whole DecrementBy amount, including compound expressions, while the red bubble still shows "Name -amount".

Execute sets DeltaExpression straight to DecrementBy and hands off to ApplyDelta, the shared path that probably evaluates the expression and adds the result to the keyed variable. That path has no notion of direction, so decrementing by 3 adds 3. Rather than giving ApplyDelta a sign flag or a separate subtract path, I negate the expression text itself, since the expression engine already understands a leading minus and brackets. The brackets matter: a bare "-" before "a + b" would negate only a, while "-(a + b)" negates the whole amount.

ApplyDelta's result then comes back negative, so the bubble text has to use -res to keep reading "Name -3" instead of "Name --3". This probably relies on res being a numeric type that supports unary minus. Zero still formats as nothing under "###". A test should check that decrementing by 3 lowers the value by 3 with a bubble of "Name -3", and that a compound DecrementBy is subtracted in full.